GameTaiXiu, GamePhom and Gamb4Scene2 each declare their own mArrPlayer list and each carry the same three player look-ups: by username, by client position, and username to client position. The copies have already drifted in small ways. Move this shared player-list behaviour into one place so it stays consistent, and keep every game's look-up results the same.

Today Gamb4Scene declares GetPlayer(int) and GetClientPositionFromUsername as abstract. GameTaiXiu, GamePhom and Gamb4Scene2 each satisfy them by keeping a protected ArrayList mArrPlayer and walking it. GetPlayer(string) and GetPlayer(int) return the first BasePlayer whose username or clientPos matches, and return null otherwise. The position look-up returns -1 for a missing user. The three copies differ only in variable names and comparison order. I'm moving the field and all three methods into Gamb4Scene. GetPlayer(int) and GetClientPositionFromUsername become virtual rather than abstract, so the games that keep their own list can still override them. I prefer this to a separate intermediate base class, because Gamb4Scene2 already sits between the base and some games, and GameTaiXiu derives from Gamb9Scene. I still need to confirm that Gamb9Scene reaches Gamb4Scene.

The subclasses must drop their declarations. Otherwise a field of the same name would hide the base's mArrPlayer, and the base look-ups would read a list that is null. GetPlayer(string) has never been an override, so a copy left in a subclass would hide the new base copy rather than override it. I'll also check that no other Gamb4Scene subclass used to implement the abstract methods and now silently relies on the defaults while its mArrPlayer is never assigned. A test should confirm that looking up an unknown username gives -1 and null, and that a known player resolves to the same clientPos as before.